The main loop of the PlayEngine program has picked up small clutter that makes it harder to read and draws compiler and analyzer warnings. There is a command-line config-file variable that nothing uses. Some locals are created with a fresh object and then overwritten at once. One engine disposal repeats the same null check twice. The CeVIO voice-quality calls divide by one before adding an offset, which does nothing. I want this tidied so the code says only what it does, with no change in behaviour for speech, engine switching or playback.

The loop reads a JSON request file into a dictionary, switches the voice engine when the requested pair differs from the previous one, applies voice parameters, then plays the audio through DirectSoundOut. Along the way a few spots do extra work or say nothing useful. t_ConfigFile is taken from args[0] or set to an empty string, and nothing uses it. I should still search the method once before deleting it to be sure. The dictionary for the request file is created as an empty Dictionary and then overwritten inside the using block by JsonConvert.DeserializeObject. The VoiceParam options dictionary and the BlockAlignReductionStream follow the same pattern of a throwaway first value.

For the request dictionary, the assignment happens inside the using block, so I can't simply fold it into one initializer without moving the read. Declaring it without a value keeps the StreamReader scope as it is. The compiler accepts this because the using body always runs before the dictionary is used, or the exception propagates. For options and stream, the assignment directly follows the declaration, so I merge each into one statement. Dropping the empty initial dictionary changes no edge case. If deserialization ever returned null, the code used to hold null there too, because the value was overwritten anyway. So nothing observable changes.

The disposal line reads "if (VoiceEngine != null) if (VoiceEngine != null) VoiceEngine.Dispose();". The outer check adds nothing, so one check is enough. I leave the GetInstance fallback that retries with the "64" suffix untouched.

For the CeVIO controllers, SetVoiceQuality receives quality / 1f + 0.5f. Dividing by 1f only helps if quality is an integer type that needs promoting. Adding 0.5f to an int or float already produces a float, so quality + 0.5f gives the same value. Its declaration still needs a look to confirm the type is numeric and not something with an overloaded operator. The three branches for CeVIO64Controller, CeVIOController and CeVIOAIController should stay parallel, and one of them has an extra pair of parentheses I can drop at the same time.

Nothing outside this method should need changes, since every edit is local. For verification there is little to unit-test. A request file should still deserialize and drive the same engine, the quality value passed to the CeVIO controllers should equal the old expression for the same input, and switching engines should still dispose the previous instance exactly once. A build with warnings enabled should show the unused-variable and redundant-assignment warnings gone.